The packet deserializers in the ProtobufPacket namespace are hard to read. The same two values, the key byte just read from the stream and the end position of a length-bounded message, go by names like `val`, `num`, `num2` and `num3`. Some of these names mean one thing in one method and another thing in the next. Some methods also copy the key byte into a second local for no reason, or wrap the length prefix in casts that add nothing. I want these readers to say what each value is, so the bounds and truncation checks can be reviewed at a glance. Behaviour must not change.

Each generated reader follows the same pattern. It reads one byte with `stream.ReadByte()` and stops or throws on -1. It then passes the byte to `ProtocolParser.ReadKey`. A field number of 0 is rejected, and other fields go through `SkipKey` or are read directly. The bounded variants first compute an end position. `DeserializeLengthDelimited` reads a uint32 prefix and adds `stream.Position`. `DeserializeLength` uses `stream.Position + length`. They then compare the position against that end to decide between a normal exit and "Read past max limit". The trouble is the naming. In `GC_ANCHOR_LEAVEROOM` the name `val` is the key byte in one method and the limit in the next. Elsewhere `num` is the key byte in the unbounded reader and the limit in the bounded ones. In the tag-8 readers, `num2`/`num3` are plain copies of the byte.

I'll use `keyByte` for the byte and `limit` for the end position everywhere. That is more useful than adding comments beside the old names, because the same name will mean the same thing across every packet class. I'll also drop the redundant copies and compare `keyByte` directly against 8. Casts like `(long)((ulong)ProtocolParser.ReadUInt32(stream))` can go too: uint to long is an implicit widening, and so is int to long in `stream.Position + length`, so the values are unchanged. The existing comments stay in place. That includes the note that a negative length makes the loop skip and the check pass, though in fact the position then differs from the limit and the check throws.

This touches many packet files, so every one needs a consistent pass. A test should pin down that behaviour is identical. Round-trip a tag-8 message such as `GC_GUILD_RET_LEVELUP`. Check that unknown fields are skipped. Check that a truncated bounded message throws `EndOfStreamException`. Check that an overrunning field throws `InvalidOperationException` with "Read past max limit".